The collaboration tests, and the similar ones elsewhere in the suite, build new users and tasks through object initializers that set only the fields each test cares about. Every other text field is left at whatever the library gives by default. Inserts from these tests now depend on that default, so the tests stop working as soon as the default changes. I want every test-built user, task and email message to give its own value for each text field the insert writes, so the tests pass regardless of defaults.

In this file, `AddPlainUser` creates a `User` with only `Firstname`, `Lastname`, `UserName` and `Email`. It then passes that user to `Users.InsertUser`. The task tests do the same thing with `Task`: the permission test sets `Name` and `Subject`, and the parent/type test also sets `Type`, `ParentObjectID`, `ParentID` and sometimes `StartTime`. Nothing sets `Description` or `Phone` on the user, or `Description`, `Body`, `Priority` or `Status` on the task. The insert path therefore reads whatever those properties hold when they were never assigned.

My guess is that those unassigned properties are now, or are about to become, Nothing rather than an empty string. Passing Nothing into the insert probably fails in some way: a NOT NULL column, a check in the business layer, or a string operation on a null reference. I still need to confirm which one against the model classes. Either way, the tests are leaning on an implicit default that they should not trust. The same pattern shows up in the automation, configuration, UI metadata, report and security tests for users, and in the automation tests for `EmailMessage` with `FromName`, `CCAddress` and `BccAddress`. All of them need the same treatment.

I could put the default back into the constructors. That would hide the question of what an unset field means, though, and the change belongs to the library, not to the tests. The narrower fix is to have each test state its values outright with empty strings. Initializer syntax in this file lets me put them at the front of the existing `With` blocks. The files that assign properties one by one get an extra line before the other user assignments, and the email message gets the values at the front of its first assignment line. For the first task in this file, which never sets `Type`, I include `Type = ""` as well. The later task inserts already set `Type` to "Call" or "Email", so I leave it alone there.

The edge case to watch is a test that checks how a field behaves when it is blank or missing. The duplicate-user case in the security tests reuses the taken username "manage1" so the insert is refused. I only add `Description` and `Phone` there, so the refusal still rests on the same taken username as before. The phone-update assertion in that file reads back "416-555-0123", and that value is set elsewhere, so it should not be affected.

A test run should show that each insert still returns a true `ReturnItem` and a usable `RecordID`. The access checks should still hold: the plain user sees only "My task", and `GetTasksByParentAndType` returns just the "Call" task for parent 7. The email message should still log and delete. If any of these start failing after the explicit values are added, the cause is somewhere other than the defaults.